The title-setting code in the program editor casts MacrofilterInstance to StaticRepoItem twice just to read ItemIndex. That cast looks redundant and makes the code noisy. The same kind of needless cast turns up in other places too. The goal is simpler, easier-to-read code that behaves exactly as it does now.

When a macrofilter variant is set, the title becomes the item index, a dot and a space, followed by the variant name. If ItemIndex is -1 the prefix is left off. Right now the code casts ProgramEditorPanel.Canvas.MacrofilterInstance to StaticRepoItem twice, once for the -1 check and once to build the prefix. The other cleanups in the same sweep (instance.StartingMacrofilter, the null arguments, the Keys and long casts) suggest ItemIndex can probably be reached directly from the declared type of MacrofilterInstance. If so, the cast adds nothing except a possible runtime failure. I still need to confirm that ItemIndex is available on that declared type and is not a different member that only hides the StaticRepoItem one.

I am going with dropping the cast rather than adding a typed local variable, because the expression is already short once the cast is gone. The behaviour must not change. A test should check both cases: an index of -1 gives just the variant name, and any other index gives the "N. " prefix before the name.